The "kfz" login is currently treated as a built-in superuser in this base business form. It gets the Ctrl+Alt+F1 state-changing menu items without holding the 数据管理员 role, and it can modify unsubmitted rows without the normal base permission check. Access should follow assigned roles and permissions only, so that one hard-coded account does not bypass the form's access rules.

Today RegistSuperPower grants SuperPower, and with it the two state-changing context-menu items on grid_Edit, when the CIdentity LoginId equals "kfz" (compared case-insensitively) or when CurrRoleInfos has 数据管理员. I'm dropping the login comparison so only the role counts, and updating the summary comment to match. The SuperPower early return stays as it is, so the items are still added once per form instance.

In CanModify the "kfz" branch returns only IsUnSubmit() and skips base.CanModify(). The smallest change is to make that branch compute IsUnSubmit() && base.CanModify(), the same as the else branch. I'll also rewrite the comments so they no longer claim the account has top-level authority. Folding the if/else into one expression would be tidier, but keeping the branch makes the intent obvious to anyone who knew the old exemption. Other hard-coded "kfz" checks in the project still need a separate look. Tests should pin down three things. A "kfz" user without 数据管理员 gets no menu items from Ctrl+Alt+F1. A "kfz" user on an unsubmitted row is refused modify when base.CanModify() is false. A 数据管理员 user still gets the items on the first Ctrl+Alt+F1 and nothing more on repeats.